A sprite animation set to ping-pong only turns around when it is also set to loop. Without looping it runs past its last frame instead of swinging back. Even when looped, it shows the end frame twice at each turn. A ping-pong animation should play there and back with no repeated frames, stop on the first frame unless looped, and repeat cleanly when looped.

In the ping-pong branch of the frame update, the direction check sits entirely inside `if (m_Loop)`. A non-looping ping-pong never reverses, and `m_CurrentSprite` probably walks past `m_MaxFrames` and indexes outside the sprite array. When looping, the code flips `m_IncDirection` and then adds it once. With four sprites, an index of 4 becomes 3, so the end frame is held twice. The same happens at 0. Also, `m_IncDirection` is never reset when an animation starts, so a new clip can begin running backwards.

I'll restructure the check. Overshooting the end always reverses. Undershooting 0 reverses only when looping; otherwise the index is pinned at 0. On a reversal I step two back so the edge frame isn't repeated, and clamp to 0..`m_MaxFrames` so a single-sprite clip stays in range. Setting `m_IncDirection` to 1 on start fixes the direction carry-over. A test should record the distinct frames shown: "0123210" without loop, and a looped run beginning "012321012", with no exceptions logged.